The DPI switcher popup uses names that hide what the values mean. A scratch variable called `temp` holds the slider position worked out from a preset's DPI value. A parameter called `component` is really the 0-based index of a DPI preset. The index-plus-one calls to the settings setter also carry a redundant `(uint)1` cast. Anyone tracing how presets map to slider positions and to the software's 1-based steps has to work out these meanings again each time. I want clear, descriptive names here, and nothing the popup does should change.

The popup fills each preset slider in two places. One reads values from `weldabexSettingsGetter.getDPIValues()` and the other reads them from `onStartSavedValues`. Both divide the preset's `dpiValue` by `maxDPI`, raise anything below `minNormalizedDPI` up to that floor so the bar does not look broken, and write the result into the `UISlider`. Both store that number in a local named `temp`. The comment above already says that 6000 DPI gives 0.5, so the variable is a normalized DPI, and I'll name it `normalizedDPI` in both places so the two blocks still match.

The methods `changeDPIEnabled`, `changeDPIValue` and `sendSliderValueToSoftware` all take a `uint component`. Their doc comments explain that it is 0-based, is not range checked, and is sent as step 1 when it is 0. It is the position of a preset in `savedValues` and in `dpiSetStepsButtons`. I'm renaming it to `presetIndex` and updating the summaries to use the new name. That way the remark about being 0-based and unchecked reads naturally, and so does "presetIndex 0 is sent as step 1". I'm leaving `sendActiveDPIToSoftware`'s `selector` as it is, because that name already fits how the settings setter talks about it.

In `sendActiveDPIToSoftware` and `sendSliderValueToSoftware` the 1-based value is built as `selector + (uint)1` and `component + (uint)1`. Since the left side is a `uint`, a plain constant `1` converts to `uint` implicitly and the sum is still `uint`. Dropping the cast therefore leaves the type and value passed to `setDPIProfileActiveOrInactive` and `setDPISteps` exactly the same. I thought about adding a helper to do the 0-to-1-based conversion, but there are only two call sites and the doc comment already states the mapping. A helper would add a name to learn without making anything clearer.

Nothing about behaviour should move. The floor clamp still uses `<`, so a value exactly at `minNormalizedDPI` stays put. `changeDPIValue` still updates the step button text even when `savedValues` is null or empty, and it still does no range check on the index. The one risk I can see is callers that pass arguments by name, such as `component:`. Those would stop compiling, so I need to search the project for that. Inspector or message-based bindings probably refer to method names rather than parameter names, but I'll confirm that no scene wiring depends on them.

The related button classes have the same kind of vague naming, and I'm cleaning them up alongside this. The DPI switcher button's `toggle` and `i` are really a count of enabled entries and a 1-based list position. `Button_Slider` has a `tempBool` that holds whether the step was checked. `Button_StepSetter` and the side view use short variable names like `g`, `b`, `v` and `transf`. Keeping all of these together means the DPI code reads consistently.

Since this is a pure rename, the useful test pins down unchanged output. Loading a preset with 6000 DPI when `maxDPI` gives 0.5 should still set the slider to 0.5. A 0 DPI preset should still land at `minNormalizedDPI`. `sendSliderValueToSoftware(0, v)` should still call `setDPISteps(1, v)`, and `sendActiveDPIToSoftware(0, true)` should still pass 1 to `setDPIProfileActiveOrInactive`. `changeDPIValue` on an empty `savedValues` should still update the button label. A successful build confirms no caller relied on the old parameter names.